Several names in the motor-test view model and its neighbours mislead readers. The field that holds the maxSpec argument is named and documented as a temperature limit, but it is the upper limit of a winding's resistance in milliohm. The method that only saves settings is named as though it applied a "next action". Related code has similar vague names. This is a rename-only cleanup so the names say what the code does. Behaviour must not change.

The view model takes maxSpec in its constructor and stores it in a field called MaxTemp. The doc comment calls it an upper temperature limit. Reset then passes that field into the UV, VW and WU MeasurementItemViewModel instances, so it is a per-winding resistance limit. Temperature is a separate, optional TempMeasurement controlled by Settings.MeasureTemperature. I'm renaming the field to MaxSpec to match the parameter, and I'm rewriting the summary to say it is the winding resistance upper limit in milliohm. ApplyNextAction only calls Properties.Settings.Default.Save(), so I'm renaming it to SaveSettings. Its existing summary already describes saving.

MaxSpec is private and readonly, so that rename stays inside this class. SaveSettings is public, so every caller needs updating. The settings view's conductor-changed handler calls it, and I'll reword that handler's comment so it talks about the saved settings rather than a "next action". I still need to search the project, including XAML bindings, for any other references. In the same cleanup I'm giving clearer names to a few things in other files. RegisteredAsyncDelegateCallback becomes FindDeviceAsync and TestProvider_TestComplete becomes TestProvider_TestCompleted, changed at both the subscribe and the unsubscribe site. Single-letter locals in the pre-test connection check get descriptive names. There is no logic change, so a successful build plus the existing tests should be enough. A test could still confirm that Reset gives each phase measurement the constructor's maxSpec value.